The report code checks for the "use the default printer" setting by repeating the literal text 默认打印机 in every report, both in the Windows report template and in the statistical report classes. It also repeats the 年月日 date format string wherever a date parameter is filled. If the sentinel text or the format ever changes, every copy has to be found and edited by hand, and one missed copy silently changes printing or date display. I want each of these values defined once and used everywhere, with no change in behaviour. The drill-down handler for the shift-change report also needs a name that says what it does.

Each report method in ReportTemplate follows the same steps. It loads an .rpt file. It compares SysDispositionFCD.ReportPrinter with the literal "默认打印机", and only when they differ does it set PrintOptions.PrinterName and cast SysDispositionFCD.A4_RawKind to PaperSize. Reports that take a date range, or a work date, pass the date as display text formatted with "yyyy年MM月dd日", for example 2020年03月05日, not as a date value. The same sentinel check appears in several StatisticalReport classes. The printer literal is therefore scattered across many files, and the date format across many methods of this file.

Nothing is broken today. The risk is drift. The sentinel is a contract between whatever writes ReportPrinter and every reader of it, so it belongs next to ReportPrinter itself as SysDispositionFCD.DEFAULT_PRINTER. I still need to confirm that the constant is declared there and that the code writing the setting, probably a settings screen, uses it too. The date format is local to the report template, so a class-level constant DATE_FOMAT in ReportTemplate is enough. The spelling of that name is odd, but I am keeping it as it is and not adding a second name.

The repeated printer block suggests pulling it into a helper method. I am not doing that here. One report assigns CurReportViewer.ReportSource before the printer options and the others assign it after. I do not want to reorder those steps as part of a change that should only replace values. Swapping the literals for constants keeps every method's structure exactly as it is and makes the later extraction easier.

Both replacements work only if the values match exactly. DEFAULT_PRINTER must hold the same characters as the old literal. If it differs even slightly, the != check becomes true for users who chose the default printer, and every report would then try to set the printer to the sentinel text. DATE_FOMAT must produce exactly the same output as before, because the .rpt files display the string as given and may also parse it. I am not touching the culture handling: ToString with a custom format behaves the same whether the format comes from a literal or a constant. The date parameters keep their names, @StartDate, @EndDate, start, end and WorkDate.

I am also renaming CrystalReportViewer1_DrillDownSubreport to WorkChange_DrillDownSubreport. The old name reads like a leftover designer handler and says nothing about which report it serves. The handler is private and static, and it appears to be attached in only one place, the WorkChange report method. That subscription and the comment above it have to change together. The handler still reads WorkDate from the first CurrentValues entry, which the WorkChange report sets before the viewer is shown, so that dependency stays as it is.

A test should check that SysDispositionFCD.DEFAULT_PRINTER equals 默认打印机 exactly. It should format a fixed date with DATE_FOMAT and expect 2020年03月05日. It should also confirm that, with ReportPrinter set to the sentinel, a report does not change PrinterName. A manual drill-down in the shift-change report would confirm that the renamed handler is still attached and still loads that day's fee lines.